The pause and resume helpers in InternetChecker use throwaway names like `a` and `x` for the collected PauseComponent objects. This makes the connectivity popup flow harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

PauseGame and the method that destroys NotConnectedPanel both call FindObjectsOfType<PauseComponent>(). They store the result in an array named `a` and loop over it with `x`, calling PauseObject or ResumeObject on each element. Nothing is wrong functionally. The single-letter names just hide what the loops are doing, and the same pattern is copied twice. I'm renaming to `pauseComponents` and `pauseComponent` in both places and not touching anything else. The lookup, the order of calls, the isPopupShown reset and the SetArenaName call stay as they are.

I could pull the duplicated lookup into a shared helper, but that goes beyond a pure rename. A rename-only change is easier to review as behaviour-neutral. The DTErrorHandler's `Can` variable gets the same treatment, becoming `canvas`. No test change is needed. The names are local, so an existing check that pausing and resuming reaches every PauseComponent should still pass unchanged.